In the HDS unit's inlet setup, the overall feed composition sits in a variable whose name reads like mass fractions, even though its values are multiplied into moles. Readers could mistake the basis. The name should clearly signal mole fractions, with behaviour unchanged.

The code takes the feed's overall composition from GetOverallComposition and stores it in a variable named w. Each entry is multiplied by F to fill molesIn for each compound name. By common convention, w suggests mass fractions, while z is the standard symbol for overall mole fractions. Because the product is stored as moles, the name w invites someone to think a molecular-weight conversion is missing, or to add one. I rename it to z at its declaration and at its one use in the loop. Nothing else changes: the index pairing with the Phases[0] compound keys and the existing ordering comment stay as they are.

This is a pure rename, so no tests should change. The existing checks on the moles passed to ContaminantAggregator.Aggregate should still pass unchanged. Whether GetOverallComposition really returns mole fractions is still worth confirming.